The intro tutorial misbehaves in two ways. When the first hired soldier reaches a trench, the tutorial tries to unsubscribe through whichever unit was dropped most recently. If another unit has been dropped by then, the wrong unit is unsubscribed and the first soldier keeps its trench handler. Also, the "Courage Points" window's close handler stays attached, so closing a later tutorial window can drop the two half-health enemies again. Each tutorial step should fire exactly once for the unit and window it belongs to.

When the soldier button is clicked, the tutorial subscribes `OnFirstUnitReachedTrench` to `SceneController.instance.lastDroppedUnit.WalkHelper.OnReachedTrench`. Inside the handler it unsubscribes through `lastDroppedUnit` again, and the existing comment admits this only works if that field still holds the same unit. Nothing guarantees that. Any drop between the subscription and the first unit reaching its trench replaces the field, probably including the tutorial's own enemy drops. Then the `-=` targets the wrong walker. The first unit keeps the handler and could rerun the trench step on a later trench. I'll keep a private `_firstUnit` reference, set where I subscribe, and unsubscribe through it. That is simpler and more reliable than trying to keep `lastDroppedUnit` stable.

The courage window's `OnClose` lambda is added with `+=` and never removed. `TutorialWindowCtrl` is a singleton reused for later tutorial windows, so every later close would rerun it: two more enemies, and intro 112 marked again. Since `OnClose` can be assigned from here, I'll have the lambda clear it to null as its first act. Clearing the whole delegate would also drop any other subscriber, so I still need to check whether anything else subscribes at that point. A stored delegate plus `-=` is the fallback if something does.

A test should drop a second unit before the first reaches a trench. It should then check that the first unit's arrival advances the tutorial once and leaves no handler on that unit. A second test should close the courage window, then open and close another tutorial window, and confirm only two enemies were dropped.